The world map only shows the map and the night shading; the locations chosen in settings never appear on it. Each chosen location should show a panel with its name, local time and date. The repaint should land at the start of each minute, so the clocks do not run up to a minute late.

Right now OnPaint only calls WCDrawMap.DrawMap, so the location panels that the settings describe never reach the screen. The repaint timer fires every 60000 ms, counted from whenever the form started. That means a displayed "HH:mm" can lag the real minute by almost a full minute, which matters once the form shows clock times and not only the terminator. I'll have OnPaint also draw the locations, after the map so the panels sit on top. Each tick will reset the interval to the milliseconds left in the current minute, from DateTime.Now's seconds and milliseconds. A fixed one-second timer would also work, but it repaints the whole map sixty times as often for nothing.

Edge case: the interval has to stay positive. When Second and Millisecond are both zero it comes out as a full 60000 ms, which is fine. Timer drift is corrected on every tick. Tests should pin down the panel text in two different zones and check that dragging a panel saves its offsets.